Under Mono, the payment balance window can come up with its account rows blank. After a bank statement is imported and the balance window is opened, the total appears but the per-account name and balance labels show no text. Mono paints no text in a label that is shorter than its line, and each row label is currently a 13 px strip. The window should show every account row readably, inside the window, with no labels overlapping. A regression test should prove that the labels actually paint after a real statement import.

Today `frmPaymentBalance.ShowAccount` builds each account row from two labels. The name label sits at x 29 and is 100 px wide. The balance label sits at x 135, is 87 px wide, is anchored right and top, and aligns its text top-right. Both labels are 13 px high. For each row the method grows the form by 13 px and moves Y down by 13. On Windows a 13 px label still shows its text, but Mono paints no text in a label lower than its line. The rows therefore come out blank, while the total label `lblPrice`, which has its own size, still shows.

My fix is to make each row 14 px: both label heights, the form growth and the Y step all change from 13 to 14 together, so rows stay stacked without overlap and the window still grows to fit them. The alternative would be to set AutoSize or measure the font's line height at runtime. That adds logic for what is really a fixed-font layout, and an auto-sized label could widen into its neighbour. The doc comment on `ShowAccount` also needs updating to say 14 px and why.

The test has to catch this the way a user sees it, so checking sizes is not enough. It writes a GPC statement in code page 1250 into `Dialogs.Folder`. The file has a 074 header for the seeded account and one incoming 075 transaction of 2509.00, built with the existing `Transaction` helper. The transaction code is made from the clock so it is unique. The test imports the file through the payment list toolbar's ImportButton and then opens tsbBalance. Inside the dialog it refreshes, pumps events, and collects the text of any label that is outside the client rectangle, overlaps another label, or is not painted. For the painted check I plan a small helper that copies the label's area from the screen and looks for any pixel with brightness below 0.5. This probably depends on the window really being visible on a display, which is worth keeping in mind on a headless runner.

The assertions are that `lblPrice` reads 3509 formatted as currency and that the list of hidden labels is empty. The header's 1000 opening balance should be overwritten by the closing 3509, and the row should show an amount other than zero. Cleanup matters because the database is shared. In a Finally block I delete the imported payments by their code using `DeletePayments`, reset `bank_account` Id 1 to a balance of 0, and delete the temp file, so other tests start from the seeded state.

Two edge cases need care. Brightness depends on the theme, and black text on a light background is the assumption here. The overlap check also covers the heading and total labels, so the 14 px step must not push a row into the total line. The form grows by the same 14, so it should not.